When the user leaves online mode with devices present, the prompt asking what to do with the current state comes up through the generic dialog, but it shows no question, no title and no buttons. The same is true of the prompt for entering online mode. The user is stuck with an empty dialog. The exit prompt should offer Save, Copy, Discard and Cancel, and choosing Copy should close it with the choice that brings the devices into offline mode.

The dialog service shows these prompts as the generic NavigliDialog bound to their view model. Today the constructors of OnlineModeExitDialogViewModel and OnlineModeEnterDialogViewModel only call the base constructor and never set Title, Content or the cancel button. The generic dialog therefore has nothing to render. The commands already exist on the view models: SaveFileCommand, CopyCommand, DiscardCommand and CancelDialogCommand. I want to fill the generic dialog's content from those commands instead of writing a dedicated view per prompt. I'll use a NavigliDialogButtonListContent with the localized question and one button per way out, with Save marked as the default. CancelButtonContent and CancelButtonCommand are set to the shared "Dialog_Cancel" text and CancelDialogCommand. The enter prompt gets the same treatment with only Save and Discard, because copying makes no sense there.

The test in AppMenuBarViewTests should go through the real NavigliDialog and not the view model alone, because the bug is in what the dialog actually shows. I'll fake the localization service so ResolveLocalization echoes its key, then show the dialog and run the dispatcher jobs. The test collects the visible buttons with string content and asserts their order is Save, Copy, Discard, then Dialog_Cancel. That order probably depends on the template placing the cancel button last, so the assertion also pins down the layout. Finally it executes Copy's command and checks that Result is COPY, then closes the window.